The UI layer no longer builds against the current Core library. The menu actions that add, edit or remove inlet and outlet pipes end by refreshing the sizing form. The valve-info action hands the selected valve to the valve info form, refreshes it and shows it. These calls no longer compile against the view contracts that Core now defines. The build needs to succeed again, with these actions behaving exactly as they do today: the sizing form refreshes after pipe changes, and the valve info form opens showing the selected valve.

Several places in this class call view members directly on the forms held by ProjectController.Instance. After a pipe is added or removed, `SizingForm.Update(Target.SizingForm)` is called. In `ValveInfo` the code sets `ValveInfoForm.Valve`, then calls `Update(Target.ValveInfoForm)` and `Show(Target.ValveInfoForm)`. The `Update(Target)` and `Show(Target)` overloads and the `Valve` property belong to the view contracts in `Core.Views`, namely `IBaseView` and `IValveView`. These calls probably stopped resolving because the forms now implement those members explicitly. Another likely cause is that the members are only reachable through the interface, while WinForms' own parameterless `Update()` and `Show()` sit on the concrete type. I still need to check how the form classes declare them.

I will cast at each call site: to `IBaseView` for `Update` and `Show`, and to `IValveView` for `Valve`. The alternative is to change the types of the `ProjectController` properties to the interfaces. That would ripple into every other caller that uses these forms as real controls, which is a much wider change than a build fix warrants. Making the members public again on the forms would undo whatever Core intended with the contracts. The cast keeps the fix local and leaves runtime behaviour identical. The catch is that a cast fails at runtime if a form does not implement the interface. So I need to confirm that the sizing form implements `IBaseView`, and that the valve info form implements both `IValveView` and `IBaseView`. The `as Valve` assignment can still pass null when the selection is not a valve, just as it does now.

The rest of the UI needs the same treatment. Designation numbers referenced by old names, such as `Tag_No`, the lift constants and the medium fields, have to move to their current names. Unqualified `Designations` references need the `Core.DAL` prefix, and some `GetSymbolDesignationText` calls need the extra argument. A test should build the UI project, remove an inlet or outlet line and check that the sizing form refreshes, and open valve info on a selected valve and check that it shows that valve.